The app picker refresh misbehaves when it runs more than once before the previous run finishes. An older, slower app listing can still land after a newer one and overwrite it. The selection-changed handler gets attached once per refresh, so it fires several times. Errors also lose their original exception. Overlapping refreshes should settle cleanly on the latest result, with the handler attached exactly once and error details kept.

Right now each refresh replaces `_cts` with a fresh `CancellationTokenSource` without cancelling the previous one. It then awaits `ListAppsEx(_cts.Token)`, reading the field again, so an in-flight call that gets replaced is never cancelled. At the end it unconditionally does `_cboApp.ApplySelectedItem += CboAppOnSelectionChanged`. Presumably the handler is detached earlier in the method. With two overlapping refreshes, both re-attach and the handler ends up subscribed twice. I'll capture the new source in a local, cancel the old `_cts` before swapping, and pass and check the local token. After the await I call `ThrowIfCancellationRequested` so a stale result that comes back anyway never populates the combo. A counter of pending refreshes, incremented on entry and decremented at the end, gates the re-subscription so only the last refresh to finish attaches the handler.

The catch currently wraps with `ex.InnerException`, which drops the real exception. Passing `ex` keeps the full chain. One side effect to check is that a superseded refresh now throws `OperationCanceledException` into that catch and raises an error. I probably want to confirm whether that surfaces to the user. The counter is only correct if every path reaches the decrement, including the path where no connector is set. It is. A test should start two refreshes, complete them out of order, and assert that only the newer list is shown and the handler fires once per selection.